The static fast-token lookup methods on UI components carry short names that say nothing, such as ctv on QueuedSlot and wv on FancyButtonAnimated. Nobody can tell from a call site which class's token map is being consulted. Give them descriptive names so the lookup chains can be read and maintained.

In this file, QueuedSlot's synchronized static lookup is called ctv. It builds __FastAccessMap lazily when it is null, tries to resolve the FastTokenKey from it, and on a miss defers to FancyButtonAnimated.wv with level + 1. Otherwise it tags the result with the level. The behaviour is fine, but names like ctv, wv and cvy hide which class each step belongs to. That makes the fallthrough chain hard to follow. I am renaming rather than adding a comment because every caller benefits from the name itself. I'll use the pattern Get<Class>FastToken, so this method becomes GetQueuedSlotFastToken.

Because the methods are static and protected, and some hide a base method with `new`, the rename has to be carried through every override chain. Here that means the base method on FancyButton, reached through FancyButtonAnimated, becomes GetFancyButtonFastToken. The other subclasses' fallthrough calls, for example AFancyButton's call into FancyButton, must move with it. Anything reflecting on the old names still needs a look. Bodies stay the same, so a test only needs to confirm that the same keys resolve to the same token values as before.